When a combat behaviour hands its prepared action to a pushed attack or cast behaviour, the move-based states that behaviour runs do not work reliably. They cannot read the running behaviour's params under the name the derived states expect. A behaviour that stopped movement on entering leaves the mover disabled, so a later move request goes nowhere. Pushed behaviours should be able to reach their params and move again.

The move state's base class keeps its own m_pathingParams and m_moveParams. It reaches the behaviour's params only through AIParams, while derived states refer to m_params. I will add a protected m_params property that just returns AIParams, so no second copy can go stale. The animation-based state base gets the same property, so both families of states read params the same way. The other route would be to rename every use in the derived states. That touches more files for no gain.

The second problem is in the code that starts pathing. A behaviour that stops movement on enter switches m_mover off, and nothing in this path turns it back on. A later move then sets up m_pathingParams against a mover that is disabled. I will set m_mover.enabled to true right after the early-return guard, before m_pathingParams.Reset. If the guard returns early, the mover's state stays untouched.

A test should push a behaviour that disables the mover, then run a move state, and check that the mover is enabled and heading to the destination.